Dragging a selected point in the spatial editor moves it too far. The moves during the drag already carry the point along with the mouse, and releasing the button then moves it again by the whole offset from where the drag started, so the point and the curve end attached to it land twice as far as the mouse went. A drag should move a point exactly once by the mouse offset.

On mouse up the editor stops dragging, snaps the release location to the grid, and computes a total offset from dragStart to that location. It then hands dragStart and that total to EndMove on every selected shape. Meanwhile the mouse-move handling has already carried the shapes up to dragLast. A shape such as a point, which moves by whatever offset it is given, is therefore moved once more by the whole drag, on top of the moves it already got. The fix is to give EndMove dragLast as the reference and only the remaining offset, from dragLast to the snapped end. I am not changing the shapes instead, because other shapes probably rely on EndMove's contract too, and the editor is the place that knows how far the moves got. When the release point matches the last move, the remaining offset is zero. I still need to check how other shapes use the origin argument of EndMove.

The test in the geometry forms fixture should pin the behaviour down with a left-button drag from (200,200) through (210,200) to (220,200), with the release at the last point. The test editor does not yet have a way to do this, so I give it a Drag helper that raises the mouse down, the moves and the mouse up. Per the test's own description, 20 pixels is 2 world units, so the end point's X should be 12 and its Z 0. The test should also check that the curve's EndPoint is still the same object, so that the curve end moves with the point.